The main form's code carries a lot of dead weight. In many places a `System.Data.DataSet` is created empty and then replaced at once by the result of a `DBManager` call. Locals such as `dato1`, `line`, `x` and the integer `i` that holds the `ExecuteNonQuery` result are assigned and never read. One string gets a pointless `Substring(0)`. This produces compiler warnings and makes the screens harder to read and maintain. The goal is to tidy this up so the code says only what it does, with no change to how any list, calculation or database write behaves.

Most methods in this form that fill a ListView follow the same pattern. They declare `System.Data.DataSet dataSet = new System.Data.DataSet();` and then on the next line overwrite it with `DBManager.Instance().UdlejetView()`, `HentAlleVogne()`, `UdlejningerView()`, `VogneView()`, `LedigeVogne()`, `VisVogneStatistik()` or `VisKundeStatistik()`. The first object is never used. It is allocated and dropped right away. The sensible fix is to initialise the variable directly from the call. That keeps the declared type and the name, so the `foreach` over `dataSet.Tables` (or `dataSet1`/`dataSet2`) that follows stays the same.

Inside the rental-date loops, `string dato1 = d.ToShortDateString();` is computed and never read. Only `dato`, from `d.ToString()`, and the parsed start and end dates take part in what follows, so dropping `dato1` loses nothing. I leave `dato` and the parsing alone. Whether that date handling is ideal is a separate question and outside this cleanup. The same applies to `listView1_ItemHover`: `int line = e.Item;` and `int x = e.SubItem;` are never used later in the handler. I can remove them, but I need to confirm in the full method body that neither name is referenced further down. The compiler will tell me if one is.

Three places store `int i = cmd.ExecuteNonQuery();` and never read `i`. Writing just `cmd.ExecuteNonQuery();` keeps the side effect, the insert or update, and the open/close order around it. The surrounding try/catch for `FormatException`, the parameter setup and the `Thread.Sleep(100)` in the loop all stay as they are. I am not trying to restructure connection handling here, and it would be a riskier change than this pass calls for.

`SUAntalDage.Text = t.Days.ToString().Substring(0);` is the same as `t.Days.ToString()`, because `Substring(0)` returns the whole string. The displayed day count, including negative values when the end date comes before the start, does not change. The week calculation that follows uses `t.Days` directly and is unaffected.

The same cleanup applies to the sibling files. The controller class has the same empty-`DataSet` pattern with `dbconn` calls, plus an unused `AlHenting` list. The login code initialises an `ArrayList` only to replace it. The config reader builds a `ListViewItem` that goes nowhere and calls `.ToString()` on a value that is already a string. With the `ListViewItem` gone, its `System.Windows.Forms` using can be dropped too. I keep each of those edits behaviour-preserving in the same way: the config reader still returns the last `value` attribute found under `appSettings`.

There is no new logic to test, so the aim is to confirm nothing changed. A build should be clean, with fewer unused-variable warnings. A manual pass should confirm that the rentals list, the free-wagons list for a chosen calendar date, the vehicle and customer statistics and the rental-creation flow fill in and save as before. If any automated check exists, it should pin down that the day count text for a given start and end date matches the plain integer and that each `ExecuteNonQuery` path still writes its row.